The repository's project folders have been renamed and lost their numeric prefixes, so "003_CodexLed" is now "CodexLed". The hook client now lives under "CodexTab/CodexLedHook". The end-to-end tests still point at the old paths and can't find the built app or the hook. They need to follow the new layout so they run again.

The `RunningApp` fixture launches the app with `dotnet` plus the path that `Stage.Built("003_CodexLed", "CodexLed.dll")` resolves to. `Built` joins `Repo`, the project folder, and `bin/Debug/net10.0`. Once the folder is called `CodexLed`, that path points nowhere. The app never starts, and `Stage.Until` fails with "La app no responde". `AppTests` has the same hardcoded project name. In `Stage`, `HookClient` and `DeviceFile` also build on the old `001_CodexTab` and `003_CodexLed` folders.

I'm keeping the smallest fix: pass `"CodexLed"` at both call sites and update the two `Stage` properties. `HookClient` now goes one level deeper, to `CodexTab/CodexLedHook/bin/Debug`. I could centralise the project name in a `Stage` constant, but there are only two callers, so I'm leaving that for now. The build output layout under `Repo` after the move probably also needs a check. The real test is simple: the fixture starts the app and sees `"connected":true` in the status.